The chart options window misbehaves in two ways. First, choosing a shadow type for the chart light picks the wrong one. The dropdown offers None, Soft and Hard, but picking Soft gives hard shadows and picking Hard gives soft ones. Second, the animation controls are keyed to the wrong chart type. The infostand "try animation" button does nothing on infostand clusters, and the chart "try" animation is skipped for graphs. The infostand score-animation tab also appears on bar clusters instead of infostand clusters. Each control should act on the chart type it is meant for.

The OnShadowTypeValueChanged handler in ChartOptionsAction casts the dropdown index straight to UnityEngine.LightShadows. That enum is ordered None, Hard, Soft, while the dropdown that ChartOptionsController.Initialize fills lists None, Soft, Hard, so indices 1 and 2 end up swapped. I considered reordering the dropdown options, but the options window works with indices, and any other code that reads or sets the dropdown index would then have to change too. I'll map the index explicitly in the handler instead: 0 to None, 1 to Soft, anything else to Hard. I'll add a short comment that ties it to the dropdown order. The reverse direction, from a saved shadowType back to a dropdown index when the window opens, probably uses the same cast and still needs a look.

The animation handlers test DataSetType.Graph where the infostand logic is meant. OnTryAnimationInfostandBtn only simulates when Type is Graph, so on an infostand it does nothing. TryChartAnimation returns early for Graph, so graphs never animate, yet it would go on and run the chart animation for an infostand. Both checks should use DataSetType.InfoStand.

ChartOptionsController has the same confusion: it enables the score-animation tab, index 5, for Bar clusters. I'll switch that check to InfoStand and correct its comment, so the right tab and the right handler agree. A test should open the Gallery scene's chart options, press the try-animation switch, and check that the current content moves on to the next one in the Show list. It should also check that the light's shadows come out Soft for index 1 and Hard for index 2.